Several list screens each build their rows the same way: they instantiate the item prefab into the list, name the row, and set its label text. The club inventory, the collection book, the dream league and infinity challenge panels, the cabinet and the squad panel all have their own copy of these lines, and some wrap them in a private helper. This duplication makes the screens noisy and lets them drift apart. I'd like one shared way for a list to add a single-label row, used everywhere, with the rows shown unchanged.

Right now the club inventory controller has a private AddItem(szName, szText). It calls m_ctrlView.Adding on m_pfItem.gameObject, sets obj.name, and writes the text into the row's UILabel. OnSetInvenItem calls it once per inventory entry, named by the item ID, and once per event, named "event" plus the event ID, and then calls EndAdd. The collection book has nearly the same helper, except that it takes the list as a parameter. The other panels inline the three lines. Because of this, every one of these files except the squad panel imports UnityEngine only to declare the GameObject local.

The copies are identical, and they all act on an ILSCtrlList, so the helper belongs on the list itself. I'll add a method to ILSCtrlList that takes the label prefab, the row name and the text. I'm not keeping a per-controller helper because the collection book already shows that a helper taking the list is awkward. A method on the list covers both m_ctrlView and m_ctrlRegister naturally. The method takes a UILabel prefab rather than a GameObject, which fits the fields these controllers pass. That probably means m_pfItem is typed UILabel; I still need to check this in each class.

After the call sites switch, the inventory controller no longer needs `using UnityEngine`. The same holds for the illustrated, dream league, infinity and cabinet files, as long as nothing else in them uses Unity types; I need to check that before dropping the import. Row names and texts have to stay byte-for-byte identical, including the "event" prefix and the " x" count format, because tests look rows up by name through GetListItem and read the label text. A test should open the club item box and assert the exact labels of both an item row and an event row.